When the music settings view is opened for an existing clip, the clip's volume settings and time text are lost: the view replaces them with a fresh default volume and "00:00:00" as soon as it loads. Defaults should apply only when the view is opened without a clip, so editing a clip starts from its real values.

Right now `MusicSetView_Loaded` always assigns `Volume = new VolumeProperty()` and sets `pktime.Text` to "00:00:00". Loaded runs after the constructor, so whatever a clip-based construction path puts into `Volume` and the time box is overwritten. Probably that form of the constructor fills both from the clip, while the parameterless form leaves `Volume` null. `Volume` being null is therefore a reliable sign that no clip was given.

I could move the default setup into the parameterless constructor and drop the handler's work. But a guard at the top of the handler (`if (Volume != null) return;`) is smaller and keeps the defaults where they already live. It also covers the case where Loaded fires more than once, for example when the view is re-added to the visual tree. Without it, a second load would wipe values the user had just changed. The time text is reset only together with `Volume`, which assumes the clip path always sets both. I still need to check that. I also want to drop the `using` directives the file no longer needs and compile to make sure none is still in use. A test should pin down two cases. A view built from a clip keeps its `Volume` instance and time text after Loaded. A parameterless view gets a new `Volume` and "00:00:00".